The peldeTec helper code has accumulated unused using directives and a redundant null check in the date-span formatting helper. These add compiler and IDE noise and obscure the real logic. The cleanup should leave the formatted output exactly as it is today.

The file imports Microsoft.AspNetCore.Components.Forms, peldeTec.Controls and System.Text.Json.Nodes. As far as I can tell, nothing in it uses them, and Microsoft.JSInterop is the only directive it needs. I still want a build to confirm nothing breaks. In the duration formatter, DayResult comes from a conditional expression whose two branches are both non-null strings, an interpolated string or "". So the later line that swaps a null DayResult for "" can never take effect. I'm deleting it rather than replacing it with a null-coalescing form, because either way it guards against a case that cannot happen.

The behaviour of the year, month and day pieces and the final Trim().TrimEnd(',') stays the same. A small test should pin down outputs such as only days, only years, and all zeros. Other files drop an unused System.Reflection.Metadata import in the same cleanup, and those also need a build check.